When a save on this screen throws, whether in the update, the refund meter positioning or the history insert, the error is only logged and Save & Continue still moves on as if the save worked. A failed save should keep the user on this screen.

Right now the save routine builds the update query, runs XMLConnect.XMLQuery, calls CalculateRefundMeter and records the screen in session history. Any exception lands in a catch that only calls BraneNo.JALVOTIXStoreException. blnErrFlag is set only by validation, so after a caught failure it is still false and the caller navigates away. The user leaves a screen whose data may not have been written. The comment above CalculateRefundMeter even states that navigation goes on after a failed save.

The smallest fix is to set blnErrFlag to true in that catch. The navigation code probably already tests the flag, so the caller needs no change. Rethrowing instead would break the pattern where errors are stored, not shown. The same catch in the sibling screens gets the same one-line fix, and the comment here needs to say that navigation now stops. A test should force XMLQuery or CalculateRefundMeter to throw and check that blnErrFlag is true and the screen does not advance.